The hydrogen-label check in this editor tool still refers to hydrogen display enum members by names that the atom and renderer preference types no longer use. Other editor tools are being moved onto one shared set of names: ALL, HETERO and HETEROTERMINAL for Atom.HDisplayEnum, and All, Hetero, Terminal and Off for the global HydrogenDisplayMode. This tool must use the same names so the project builds. It must also keep deciding correctly, per atom and from the global preference, whether an atom's hydrogens get a label.

The method returns true at once when an atom has a nonzero HydrogenCount. Otherwise it checks the atom's own DisplayHydrogens. If that is anything but the sentinel value, it labels the atom in three cases: ALWAYS, a non-carbon atom under NONTERMINAL or TER_HMULT, or an atom with fewer than two bonds under TER_HMULT. If the atom is at the sentinel, it falls back to the renderer preference. That preference is read as bit flags: the whole value equal to "always", a hetero bit paired with a.Type != Atom.ATOM_C, and a terminal bit paired with a.BondCount < 2. The problem is only the names: DEFAULT, ALWAYS, NONTERMINAL, TER_HMULT and the HMD_ preference members are not the names the neighbouring tools now use.

I map each member onto the shared names and leave the structure alone. ALWAYS becomes ALL, NONTERMINAL becomes HETERO and TER_HMULT becomes HETEROTERMINAL on the atom side. On the preference side, HMD_ALWAYS becomes All, HMD_NONTERMINAL becomes Hetero and HMD_TERMINAL_MULTIPLE becomes Terminal. I keep the bitwise AND tests, because the other tools also treat this preference as flags, with hetero and terminal as separate bits. The two sentinels are harder. I am mapping the atom sentinel to OFF and the preference sentinel to HeteroOrTerminal. Both choices change which branch runs. An atom at the sibling tools' Atom.HDisplayEnum.Default would now take the per-atom branch. A global mode of HeteroOrTerminal would skip the fallback entirely. So I still need to check these two against the enum definitions and their numeric values.

A good test builds a small set of atoms: carbon and non-carbon, each with zero, one and two bonds. It runs them through every per-atom setting and every global mode. It should also cover atoms with a nonzero HydrogenCount, which always return true. It should pin down the two sentinel paths in particular, and assert that this tool agrees with the sibling tools that make the same decision.